The snapping code in ThrowableBase writes the wall-snap divisor as (float)16, a cast applied to an integer literal. It reads as if a conversion were needed, which clutters the math. It should use a plain float literal, and thrown objects must still land on exactly the same x positions.

In ThrowableBase there are three places where a throwable hits a wall while moving left. Each one snaps x up to the next multiple of 16 with Mathf.CeilToInt((x + size*dir) / (float)16) * 16. The cast on a constant adds nothing. The compiler gives the same float value as 16f, so the division and the ceiling come out identical. The comment's example, tip at 37 giving 48, still holds. The right-moving branches that add jitter are not touched. I write the literal as 16f rather than dropping to 16. If x is a float the result would be unchanged. But if that operand were ever integral, a bare 16 could turn it into integer division, and CeilToInt would lose its meaning.

This is part of a wider cleanup of redundant casts across the project. Similar spots in PlayerHud, EnemyWakeboard, TroyLawman and EnemyStashGuy get the same treatment, so I leave the other behaviour alone. A test should confirm that wall snapping still yields the same multiples of 16 for left-moving throws, including tips that already sit on a boundary.